The season tests that end a debug-mode practice match with 終 are flaky. Once OK starts the match, the high-speed play can reach its end before the 終 tap lands. The tests should end the match the same way every time, so the loss screen, the growth report and the month's story checks stay dependable.

Right now the test taps OK on the line-up (スタメン), which starts the match, and only then taps 終 and waits for the 敗北 label. The match runs at high speed, so 終 is racing the match's own end. Sometimes the 終 tap probably arrives too late or lands on a screen that has already moved on. I'd rather remove the race than add a wait or a retry: tap 終 while the line-up is still showing, then tap OK so that starting the match ends it at once as a loss. The loss screen's OK and the growth-report steps after it stay the same.

The title-side helper EndThePracticeMatch needs the same reordering. There, once the loss is dismissed, the wait should be for the growth report, not 翌月へ, because the report can run to several pages when abilities rise. The comment about July's lines also needs updating to say where 終 is tapped. The test should still pin down that a month's story isn't told a second time after the match report.